When a non-preview recording is already being shut down, the app still treats it as active. The user is asked to confirm stopping a recording that is already stopping before a layout change, and the schedule timer still counts it as a running recording. Both checks should ignore a recording that is in the middle of stopping, so the user sees no needless prompts and scheduling is not blocked.

Two places decide whether a "real" recording is running with the same test: globActiveRecording IsNot Nothing AndAlso Not globActiveRecording.IsPreview. The first is in the layout-change path. When sender is not Nothing, it shows the message box for string 99747 and exits if the user declines. The second is the schedule timer handler, which computes blnRecording before it walks monScheduleGrid rows. Neither test looks at whether the recording is already winding down, so a recording that is stopping still triggers a confirmation prompt and still counts as busy for the schedule loop.

The smallest fix is to add AndAlso Not globActiveRecording.Stopping to both conditions. The recording object probably already has, or is given, a Stopping flag that is set when teardown begins. I need to check where it is set and whether it is cleared if teardown fails. Otherwise a recording could sit flagged as stopping and never be treated as active again. I could write a shared helper instead, but only two call sites need this, so inline edits keep the change small. A test should cover three cases: a stopping non-preview recording (no prompt, blnRecording false), a running one (prompt still shown), and a preview one (unchanged).